Wrapping a mesh whose source data has no normals or no tangents goes wrong. The per-vertex copy loops in the wrap update read and write normal and tangent arrays whether or not the mesh has those attributes, so such meshes can fail or produce bad output in both the managed-array path and the NativeArray path. GPU setup also runs before materials and render parameters are ready, so it may start from incomplete state. Wrapping should work cleanly for meshes without normals or tangents, and GPU setup should see fully prepared materials and parameters.

At the end of initialization the code calls InitVertexBuffers, then InitGPU, then InitMaterials and SyncRenderParams. The GPU path probably depends on materials and synced render parameters, for example to bind buffers or set shader properties. If so, running it first leaves it working from defaults or empty state. I'll move InitGPU after SyncRenderParams so it runs last. I still need to check that InitMaterials and SyncRenderParams don't depend on anything InitGPU creates, because reordering them would otherwise break something in the opposite direction.

In the update, both the List-based loop and the NativeArray loop copy position, normal, tangent and motion vector for each wrapped vertex through wrapToIndices. The normal and tangent copies have no condition on them. When the mesh has no normals or tangents, those arrays are likely empty or never allocated, so indexing into them can throw. The flags MeshHasNormals and MeshHasTangents already exist, so I'll guard each of the two copies with its flag in both loops. Skipping the whole loop isn't an option, since positions and motion vectors still have to be written. The position line reads the skinned normals to apply normalOffset no matter what. I'm leaving it alone for now, but it may need its own guard if normals can really be absent there. The calls that upload normals and tangents to the mesh after the loops probably need the same guards, and I should check them.

For testing, I want a mesh with normals but no tangents, and one with neither. Each should wrap without exceptions in both update paths, and positions and motion vectors should still follow the skinned mesh. A fully attributed mesh should produce the same output as it does today. I also want a check that GPU mode initializes with materials and render parameters already in place.